The stair dialog still sits in the SolriNia.Dialoge namespace. Several of its partial files also depend on SolriNia, solver and diagram assemblies, and the step preview draws through the PeldetroGdxBasics colour helper. As a result, QuavaNorSharp cannot build or test the dialog on its own. It should live under QuavaNorSharp.Dialoge, build without those outside references, and be testable in-project.

StairDlg is a partial class spread over several files, and every one of them declares namespace SolriNia.Dialoge. Every part of a partial class must agree on the namespace. So I move all the parts to QuavaNorSharp.Dialoge together; a single file left behind would split the class. Some parts also carry using directives for SolriNia.WPF.CustomControls, LanlaVo, ZenbeTo, Solver_FEA_2D, Cpl_Priberen, Cpl.Diagram, Cpl.ElmerFEM and PRIBEREN.ViewModels. I drop those, though I still need to check that nothing in those files uses their types. In this part, the preview colours for the step view are made with VMs.GdxFolder.PeldetroGdxBasics.flag_make. I switch those four calls to AthGdxBasics.flag_make with the same arguments, assuming it exists in VMs.GdxFolder with a matching signature. That way the red, green, yellow and grey_6 flags keep their meaning, and I don't have to pull the Peldetro helper into this project.

Callers that reference SolriNia.Dialoge.StairDlg, such as the stair style editor that calls the static step calculation, will need their usings updated. A test should open the dialog under QuavaNorSharp.Dialoge and check two things. First, it lands on the tab named by the stored MODE, and Cancel leaves m_ret at 0. Second, cpl_stair_calc_steps returns the expected flight end and the expected tread count for a simple case.